The model-specification code uses misleading names. The CSV reader describes each row as a (group, constraint, parameter) triple, and the model-building loop calls the second item "varLevels". Each row is really a dependent variable, an independent variable and a coding code. The names and docs should say this, so nobody misreads how specs are applied.

The reader turns each row into a tuple. It subtracts one from the first two columns and keeps the third as written. In the WinForms loop, `tuple.Item3` picks the coding: 2 is effect, 3 is dual coded, 4 is linear, and anything else is dummy. `tuple.Item2` is passed to `GetVariableType` and to `model.AddVariableSpec`, so it is a variable index and not a level count. Calling it `varLevels` is wrong and invites misuse. I'll rename it `independentVar`. In the reader, I'll rename the locals to dependent variable, independent variable and coding, and rewrite the XML doc comments to match.

This is naming only. The index math, the tuple order, the price-slope override (applied when the code is not 4 and the variable is IndependentContinuous) and the call to `GetVariableCategoryCount` with its unused result all behave the same. A test should confirm that row "2,1,5" still becomes (1, 0, 5), and that a continuous variable still gets PriceSlope unless the code is 4.